Editing an existing drag-and-drop mapping and changing its extension to one that another mapping already uses is silently accepted. The result is two mappings for the same extension. Adding a duplicate is already refused. Editing should be refused the same way, with a message, and the dialog should stay open.

In the edit branch of the OK handler, the dialog writes the extension, command and enabled state straight onto mContainer with no check. The other branch, for a new mapping, already refuses a taken extension: the existing test expects a message box and a dialog that stays visible. So the edit path is the gap. I look up DragAndDropManager.Instance.GetMappingForExtension and refuse only when it returns a mapping that is not mContainer itself. Without that exclusion, saving an unchanged extension would be rejected. The setter on DragAndDropContainer probably normalises the value, for example by stripping a leading dot, so ".hex" and "hex" should collide. I pass the text through a fresh container's Extension setter and compare the stored form, rather than the raw text. I must return before assigning anything, so nothing is written on refusal.

The test adds a second mapping "bin", edits it to ".hex" while "hex" exists, and checks for the message. It also checks that the dialog stays open and that other.Extension is still "bin". I pull the shared refusal steps into a helper so both refusals in the test use them.